The point-to-point mover script is hard to read and search. Its field holding the index of the next waypoint is misspelled "nextragetid", so searching for "target" misses it. The gizmo arrows convert radians to degrees with a bare 57.29578f that readers have to recognise on their own. The sibling motion scripts are getting the same tidy-up, so this file should match them. I want it to read cleanly, with exactly the same behaviour: the same waypoint order, the same pauses and the same arrows in the editor.

The script moves an object along the `points` array. Start places it on `points[0]` and makes `points[1]` the first target, with the index stored in a field named `nextragetid`. In FixedUpdate, once the object reaches the target it sets `delay` from `pointsdelay[nextragetid]`, using `Time.fixedTime` when the delay is zero or negative. When that time passes it picks the next index. With `joinends` it wraps to 0 after the last point. Without it, it flips `motiondirection` at either end before stepping, which gives 1,2,1,0,1,2 for three points. It then resets `delay` to -1. OnDrawGizmos draws the segments, and for each one an arrowhead whose back corners sit at the segment angle plus and minus 90 degrees. That angle comes from `57.29578f * Mathf.Atan(sdir.y / sdir.x)`.

Nothing here is broken at runtime. The trouble is readability. "nextragetid" is a typo of "nexttargetid", and it sits right beside the correctly spelled `nexttarget`, so it looks like a different concept. The magic number is the radians-to-degrees factor, and Unity already names it `Mathf.Rad2Deg`. The sibling `motion` script carries the same misspelled field and is being renamed in the same pass, and `motion_aroundobj` is losing its underscore-prefixed locals. Keeping this file consistent with them matters more than any single rename.

The field has no access modifier, so it is private. As far as I know, Unity does not serialize private fields without `[SerializeField]`, so renaming it should not break any scene or prefab data. I'll still check that no other script reaches it by reflection or `SendMessage`-style string lookups, since a plain rename wouldn't catch those. Every use is inside this class: the declaration, the assignment in Start, the two `pointsdelay` reads, both branches of the index step, and the `points[...]` lookup. All of them have to change together or the class won't compile, so the compiler catches any I miss.

For the constant, I'll use `Mathf.Rad2Deg` and not write my own `180f / Mathf.PI`. It is the name readers already know, and it should evaluate to the same float the literal spelled out, so the arrow corners land where they did. Both arrow blocks use the factor twice, once for the +90 corner and once for the −90 corner. That is the per-segment block and the separate closing-segment block, and all four sites need the swap. I'll leave the existing comment about `Atan` ignoring the sign of x as it is. Whether the arrow orientation should use `Atan2` is a separate behavioural question and not part of a rename. The divide by `sdir.x` on vertical segments is also untouched here.

I'm deliberately not changing any control flow. The wrap condition stays `>= points.Length - 1`, and the ping-pong reversal checks stay `>= points.Length - 1` and `<= 0`. Those checks come before the step, and the zero-delay path still schedules departure at `Time.fixedTime`. Mixing behavioural tweaks into a naming cleanup would make both harder to review.

A check should pin down that behaviour is identical. With three points and `joinends` off, the target indices should run 1,2,1,0,1,2. With `joinends` on, they should run 1,2,0,1. A waypoint with a positive delay should hold the object for that long, and a zero or negative delay should release it on the next fixed step. In the editor, the gizmo arrows should look the same as before for both the inner segments and the closing segment.